Trilinear sampling gives wrong values for volumes whose minimum value is above zero. A sample that falls between voxels in a background region should stay at the volume's minimum. It should not drop below it. Today the lower clamp is zero, not the volume's minimum. This shows up as artefacts in trilinear slice views and in rendered images.

Right now getTrilinearVal blends the eight corner voxels and then clamps the result. It caps at maxVal when the result is greater than or equal to maxVal. It raises it to 0 when it is negative. The comment above it talks about mapping into [0, maxVal). That only works if data starts at zero. For a volume whose background sits at a nonzero minimum, such as 100, a value slightly below minVal gets through. Downstream code that maps from minVal probably treats it as out of range. I'll clamp the lower end to minVal, which mirrors the existing maxVal cap. I'll also fix both comments to say [minVal, maxVal]. Points outside the volume still return 0, and I'm leaving that alone.

For tests, a "ball" dataset works well: a background of 100, which is the minimum, around a ball of 4100. The volume sizes shouldn't line up with the texture sizes, so samples land between voxels. The slice-controller test with trilinear on, and the scene render test, should then check that samples between background voxels stay at the minimum.